In the dev test controller, the credits-shower debug option keeps its state in a field with a cryptic three-letter abbreviation. It should be renamed to a descriptive name, and the same cleanup should fix misspelled or misleading names elsewhere, so the code reads clearly and stays easy to search.

In DevTestController, ShowCreditsShowerOption lazily creates a CreditsShowerAttribute the first time it runs and keeps it in a private field named csa. The instance persists across OnGUI calls, so the typed amount survives between frames. The text field's value is parsed back into amount with int.TryParse, and the button calls AddCredits. The logic is fine; the only problem is the name. I'll rename the field to creditsShowerAttribute to match its type. The field is private, so every reference should be inside this method: the null check, the construction, the TextField read, the TryParse out argument and the AddCredits call. Nothing outside this file should need updating, but I'll still search the project to confirm.

The rename should not change behaviour. In particular, a failed parse still resets the amount to 0. This is part of a wider naming cleanup. CreateStageInfoController in StatsView becomes CreateStatsInfoController, ResetLeveUpText in LevelBar becomes ResetLevelUpText, and the misspelled local in StageView is corrected. All of these are private, so checking that the project compiles is the main verification.